The DevelopManager method that raises an area's upgrade page is named ShowUpgadeUi, with a letter missing from "Upgrade". The typo appears in the method name, in every call from the AreaTrigger enter handlers for the six areas (qiantai, linyu, paozao, cuozao, zuoyu, sangna), and in the comments that point readers to the method. The method should be spelled ShowUpgradeUi everywhere. Searching for "Upgrade" should then find it, and its name should match its neighbours such as ChangeUpgradeArea. The behaviour of entering an area must not change.

Right now each AreaTrigger enter method does the same thing. It calls HideViewCamera, sets that area's camera Priority to 10, calls developManager.ShowUpgadeUi with the area's index from 0 to 5, clears inViewCamera, and then calls ChangeUpgradeArea with the same index. Nothing is broken at runtime. The problem is that the public name is misspelled. It sits right next to correctly spelled names like ChangeUpgradeArea, so it is easy to mistype and hard to find by search. Comments in DevelopManager also mention ShowUpgadeUi: one in the hide path where inPopCount is decremented, and one in the completion callback that pairs with the inPopCount++ at the top of the method. Those comments need to be corrected too.

I plan a plain rename with no forwarding alias. An alias that keeps the old name would leave the typo in the API for good. The method is public, though, so other scripts may call ShowUpgadeUi, and I will search the whole project for it. The other risk is a UnityEvent wired up in the Inspector to a button's OnClick with the method name stored as a string. The compiler would not catch a stale reference there. The binding would just stop firing quietly, so scenes and prefabs need a text search for the old name as well. The AreaTrigger doc comment also has the typo and gets the same fix.

The method body stays exactly as it is: the inPop flag, the inPopCount++, the 500-unit slide, and the locked back button. So testing is a matter of behaviour, not logic. Entering each of the six areas should still show the upgrade page for the right index and switch to the right camera. Once the page finishes sliding up, inPopCount should return to its earlier value, which shows the increment and decrement still pair up. The project should also contain no remaining reference to ShowUpgadeUi, in code or in serialized assets.